The event provider for application notifications does not compile as C# source. Its Dispose calls Finalize directly, which C# forbids, and the provider never implements the Notify event of the application event interface. It should build, let callers subscribe to Notify through that interface, and on Dispose disconnect every remaining sink and release the COM connection point.

Today Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so the cleanup has to live in an ordinary private method. I'll write a Release method that does what the imported provider's finalizer does. Under lock(this), the same lock add_Notify takes, it returns early if m_ConnectionPoint is already null. Otherwise it unadvises each IAppEvent_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose harmless. I am not adding a C# destructor that runs this from the finalizer thread. Touching the RCW there is fragile, and an explicit Dispose is enough. Once Release has run, an add_Notify or remove_Notify call probably hits the nulled fields, so those paths still need a look.

The class also has to satisfy IAppEvent_Event.Notify. I'll add an explicit event implementation whose add and remove call add_Notify and remove_Notify, so subscribing through the interface (for example on the Application coclass interface) reaches the existing logic. The document event provider needs the same two fixes for TableChange. A test should subscribe through the interface, check that Dispose unadvises each cookie and releases the connection point, and check that a second Dispose does nothing.